The audio player class is harder to read and maintain than it needs to be. The FMOD result variable in the position, duration and playing-state methods is named `resultInvalid`, although it holds every result, including OK. The oscilloscope method copies its size arguments into locals with unrelated names, and the reinitialisation code contains a self-assignment that does nothing. I want this tidied so the names say what the values are and the no-op is gone. Behaviour, logging and return values must stay exactly as they are today.

Each of the position, duration and playing-state methods stores the return code of an FMOD call in a local called `resultInvalid`. That is the call to `getPosition`, `getLength`, `isPlaying` or `getPaused`. The local is then switched on, with a case for `RESULT.OK`. Every other code, apart from the one in the empty second case, goes through the `ERR_CHANNEL_STOLEN` check before `ERRCHECK`. So the variable holds whatever FMOD returned, valid or not. The name suggests only failures end up there, and that misleads anyone reading the switch. I will rename it to `result` everywhere it appears: the position getter, `GetDuration`, and both the `isPlaying` and `getPaused` blocks in `IsPlaying`. The switch cases, the stolen-channel check and the calls to `ERRCHECK` stay as they are.

In `GetOszilloskope`, the parameters `iSpecSize` and `iWaveSize` are copied into locals named `iLength` and `iQuality`. Those locals size the two arrays and are passed to `getSpectrum` and `getWaveData`. The names are confusing. `iQuality` has nothing to do with quality, and `iLength` is also the name `GetDuration` uses when calling `sound.getLength`. That one is probably a class field, so the local in the oscilloscope method most likely shadows it. I will drop both locals and use the parameters directly for the array sizes and the two FMOD calls. The values are identical, so the spectrum and wave arrays keep the same lengths. FMOD still receives the same counts, and `iChannels` is still 0.

The reinitialisation code has `iMode = iMode;` directly under the comment saying iMode is the only state that survives a reinitialisation. Assigning a variable to itself does nothing, whether `iMode` there is a field or a parameter. The compiler probably warns about it too. Removing it leaves the value of `iMode` untouched, which is exactly what the comment describes. I will keep the comment, because it still documents why iMode is not reset alongside `fVolume`.

I considered going further, for example pulling the repeated switch-and-ERRCHECK pattern into a shared helper. The four blocks are nearly identical. But that changes structure as well as names, and the task is to keep behaviour identical. The empty second case in each switch, which the nearby comment relates to `ERR_INVALID_HANDLE`, would need care to preserve. A pure rename keeps the risk close to zero and makes each block easier to review on its own. The unused outputs of `getSoftwareFormat` that land in locals I also leave alone; the existing comment already explains them.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the public signatures of `GetDuration`, `IsPlaying` and `GetOszilloskope` keep their parameters. I should still search for any other local named `resultInvalid` in this class, so the naming ends up consistent. I should also check that no other method relies on the `iLength` shadowing in a way that matters. Since the oscilloscope local was only read inside that method, removing it cannot change what the field holds.

A test should pin down that behaviour stays the same. `GetOszilloskope` should return an array of length `iSpecSize` in spectrum mode and `iWaveSize` in wave mode. `IsPlaying` and the position getter should still return the cached values when the channel is null or the handle is invalid. After a reinitialisation, `fVolume` should be 1 and `iMode` should keep the value it had before.